The reflection helper class in Mint.Common is hard to read in places. Several methods assign a result to a local only to return it on the next line. Some locals have names that say nothing about what they hold: `valueAs` in the string-value accessor, and `properties2` in the simple-property lookup. In the method-info lookup, `keyValues` is declared as null and only assigned later. This is part of a wider tidy-up across the common library. The class should read cleanly and name things by what they are. Its behaviour, return values and exceptions must stay exactly as they are today.

The class does its work correctly today. The problem is noise. GetPropertyValue stores the result of property.GetValue(Instance, null) in `value` and then returns it. The interface check does the same with `implementsInterface`. The string-conversion method names its fetched object `valueAs`, which reads like half a method name. The simple-property method builds an array called `properties2`, which tells the reader nothing. The method-info lookup declares `object[] keyValues = null` and then assigns it a few lines later, with no use in between.

My plan is to return the expressions directly, fold the `keyValues` declaration into its first assignment, and rename the two poor locals. I'll use `value` and `simplePropertyArray`, since the array holds the contents of `simpleProperties`. The name `value` is free in the string method because the only `value` before it lives in GetPropertyValue, which is a separate scope. I'm not touching the guard clauses or the ArgumentOutOfRangeException message. I'm also leaving alone the behaviour where an empty match set gives an empty array rather than null, and the IsAssignableFrom semantics that the comment describes. Every change stays inside a method body, so no caller or public signature is affected. The other files in this tidy-up get the same kind of treatment: a parameter rename, spelling fixes, and removing a catch that only rethrows. Each is local to its own file.

The risk is a rename that misses one use. In the string method, `valueAs` is used in both the string branch and the TypeConverter branch, so both must change together. Existing tests should cover this, and it is worth confirming they pin down a few things. GetPropertyValue on a missing property should still throw ArgumentOutOfRangeException. The string accessor should return the raw string for string properties and the converter output for other types. The simple-property method should return an empty, non-null array when nothing matches. The interface check should still be true for base classes and for the type itself.